The helper that turns a tag's value into text has a name that no longer matches how the value-handling code is being organized. Its call sites should use the new shared name so reading values stays consistent and conversions keep working as before.

In this file the text form of a tag's value feeds three conversions through GetTagValueText. The first is the array-element path, which takes the element type from the first array element and runs it through TypeDescriptor's ConvertFromInvariantString. The other two are the "Single" and "Double" cases, which use float.Parse and double.Parse. Other cases read typed fields such as ValueBool and ValueInt, or ValueString directly. Because the helper is being renamed and probably reworked elsewhere, these three call sites have to follow, or the file will not build.

I am doing a straight rename rather than keeping the old name as an alias. An alias would leave two names for one job. Nothing about parsing changes here: float.Parse and double.Parse keep their current culture handling. The null-first-element catch in the array path is also untouched. Tests should pin down that Single, Double and array-element writes still produce the same values. I still need to check that the helper's definition and any other callers are updated in the other files.